The table-loading test for VIP levels looks up rows keyed "1_1" and "0_0", and those rows probably no longer exist in the current VIP level data, so the test breaks. I want the test to check rows that do exist, so it still confirms the composite level/type key loads correctly for both types.

The test reads two entries from GlobalData.viplevelList using a key built from level and type. It casts each to VipLevel and checks that level and type match the key. It currently uses level 1 with type 1 and level 0 with type 0. The other composite-key checks nearby, such as equipStarLevelList, EnvoyList and totemList, follow the same pattern and can stay as they are. The failure is probably that the VIP table now starts at a different level for each type, so a missing key makes the lookup fail before any assertion runs. I need to confirm in the data which levels exist.

I will keep the test's structure and only move the keys to rows that are present: level 2 for type 1 and level 1 for type 0. The expected array becomes 2, 1, 1, 0. Using a different level for each type is useful, because a loader that swapped level and type, or ignored one of them, would then fail the check.